The model classes in Repository.Domain.Model resolve their using directives relative to the enclosing namespace. Their constructors also call Copy with named arguments. This makes them fragile: a nearby type or namespace named Repository, or a rename of Copy's parameters, breaks compilation. They should build regardless.

Every model class sits inside namespace Repository.Domain.Model and imports Repository.Domain.Attributes and Repository.Domain.Model.Interfaces from inside that namespace block. C# resolves a using inside a namespace by searching outward from the enclosing namespace first. So any type or namespace called Repository within Repository.Domain.Model or Repository.Domain would capture the leading identifier, and the import would fail. Prefixing both directives with global:: anchors them at the root. That is a smaller change than moving the usings outside the namespace, which would alter the files' layout. System imports have no such collision and stay as they are.

The IRepositoryObject constructors call this.Copy(from: repositoryObject, to: this). This ties every call site to the parameter names "from" and "to". I switch to positional arguments, so the calls depend only on argument order, source then target. That order has to stay as it is, or the copy runs backwards. The same edit is needed in every sibling model class, and the remaining files still need a look. A compile of the whole project, ideally with a type named Repository present, is the real check. A test should also confirm that a constructed object carries the source's copied values rather than the defaults.